Several MiniGame07 identifiers are misspelled: the enemy tap handler ObjectTuch, the HP manager's SetHpGaige, the touch circle manager's PlayerToutchCircleParentList_ field and accessor, and a local AtackPacent_ in the enemy attack wait. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

In the enemy character code, ObjectTuch handles a tap during ATACK_WAIT. When the player is not defending, it increments the player's attack count, lowers Hp_, and calls SetHpGaige(1, Hp_) on the HP manager. AtackWait rolls UnityEngine.Random.Range(0,100) into AtackPacent_ and picks MANY_ATACK when that value is below ManyAtackParcent_. Nothing is broken. The names are just wrong, and the local does not even match the parameter it is compared against. I rename the local to AtackParcent_ rather than fixing the whole "Atack"/"Parcent" family, because that spelling runs through many fields, enums and the serialized inspector list. Renaming those would be a much wider change with more risk.

Because these are public members, every caller has to move at the same time. The touch circle handler calls ObjectTouch. The character manager calls SetHpGauge for the player and uses the renamed getPlayerTouchCircleParentList_ getter. The GaugeInit comment in the HP manager refers to SetHpGauge. The PlayerAtackTouchCircleParent doc comment names the dictionary. I still need to check that nothing calls these by string, through SendMessage or Invoke, since the compiler would miss that. A check should confirm the project builds, a tap still lowers the enemy gauge, and the multi-hit chance is unchanged.